Our dialogs have two separate lines at the bottom, an info line and a status line, and a dialog gets whichever one it happens to name. A dialog that names both probably gets two labels in about the same place along the bottom edge. Dialogs should have a single line at the bottom, and it should not matter which of the two names a dialog uses. The dialog base's documentation should also say that both names refer to the same line.

In FrmBase, labelStatus currently builds its own label the first time it is read. It calls Zeile(Me, "labelStatus", New Point(12, ClientSize.Height - 30), FontStyle.Regular) and keeps the result in m_labelStatus. LabelInfo has its own field, m_LabelInfo, and probably creates its line the same lazy way. So the dialog has two independent controls for what is really one bottom line, and a dialog that touches both names probably ends up with two labels stacked on each other. I want labelStatus to work like the button aliases (btnOK/ButtonOk and the others), so it simply returns LabelInfo, and I can drop m_labelStatus. I make labelStatus the alias and not LabelInfo because the info line is already part of the header and footer set the base class builds. That means the line takes LabelInfo's position and font, not the regular font at height minus 30. I still need to check that LabelInfo's placement and style look right in the dialogs that used labelStatus.

There is one edge case to check. A dialog that writes to both names now writes to one control, so the last write wins. I need to look at the callers for any that use the two lines for different messages at the same time. I also update the class summary so it lists LabelInfo and labelStatus among the aliases. A test should confirm that labelStatus and LabelInfo return the same instance whichever one is read first, and that reading both adds only one label to the form's controls.